If a state's Enter calls ChangeState on the machine, asking for that same state, the FSM exits and re-enters it, and this can recurse without end. While a state is entering, a request to re-enter it should do nothing. Other transitions should behave as they do now.

Right now ChangeState takes currentState as oldState, tells it to exit, and calls Enter on the new state with the parameters. It then raises OnStateChange. Nothing stops a state from requesting itself again from inside its own Enter. That nested call exits and re-enters the same state, and if Enter always makes that request, the calls never end. The fix is to remember which state is in the middle of Enter. When the request names that state and it is also the current state, I return before any exit, enter or event. I keep a single field and save and restore it around the Enter call, not clear it to null. A nested change into a different state, whose own Enter runs, then hands the marker back to the outer one.

The check is narrow on purpose. A null target is never skipped. Re-entering the current state outside of its Enter still goes through the full exit and enter, so deliberate restarts keep working. One open question is whether a skipped request should still raise OnStateChange. I'm leaving it silent.

A test should pin down three things. Enter requesting its own state runs Enter once and produces no extra Exit. A chain A→B→A from inside Enter still works. Calling ChangeState on the current state from outside still re-enters it.